Around the checksum trailer of a binary sync upload, the local checksum names have upper and lower swapped compared with what the checksum routine actually returns. This makes the trailer byte order hard to trust. The names should say truthfully which byte lands in Checksum0 and which in Checksum1, and the bytes on the wire must not change.

Right now the call to EscapeProtocolProcessor.CalculateChecksum binds its first out value to a variable called lowerChecksum and its second to upperChecksum. It then stores upperChecksum in Checksum0 and lowerChecksum in Checksum1. In other callers, the first out value is treated as the most significant byte: the logger-config upload path names it msbCrc and calls its frame "least significant byte first". So the names here are inverted. The bytes that are written are probably correct; only the labels lie, and the inverted labels suggest the high byte goes out first.

I fix only the names. The first out becomes upperChecksum and the second becomes lowerChecksum, and the assignments swap, so Checksum0 still gets the second out value and Checksum1 the first. That keeps the trailer byte-for-byte identical. Swapping only the assignments would silently reverse the wire order. The same mislabeling exists in the command and message-block paths, including the comment that says the upper byte goes first, so those need the same rename. A test should compute the trailer for a fixed buffer and assert that Checksum0 and Checksum1 are unchanged.